The question-picking and category-switching code in the game's brain script is hard to read. Local variables exist only to hold `true` so booleans can be compared against it. Regex patterns are stored in throwaway variables before use. The line read from the question list is held in a vaguely named variable. The loop that counts categories uses an unclear name. I want these parts tidied so a reader can follow them at a glance. Game behaviour must not change: category selection, line splitting, question removal and ad hiding should all work exactly as before.

Right now `Update` and `roundsCount` each declare `var flag = true` only to write `adsState == flag` and `selectedCats2[catCounter] == flag`. Both are plain boolean tests. Elsewhere `adsState` is compared with `false`, so it is a bool and testing it directly means the same thing. For `selectedCats2` I should check its declared element type. If it is a bool array, dropping the comparison is exact. If it is something looser, the comparison might coerce differently, so that needs a look before I simplify it. The tab pattern "\\t" and the line-break pattern "\\r\\n" sit in a local `text` that exists only to be passed once to `Regex.Split`. Passing the literals directly removes noise, and the comments about tab escaping and CRLF-only files stay next to the calls they explain.

In the random-pick routine, `obj` holds `arr[rand]` before it is coerced to string. I will call it `line`, since each entry is one line of the category file, and read it before the tab comment so the comment sits right above the split. I will keep the explicit cast on the `cell` result. On the `arr` assignment in `roundsCount` I want to drop the `(UnityScript.Lang.Array)` cast. That probably relies on an implicit conversion from `string[]` to the UnityScript array type, which I need to confirm compiles. The `foreach` over `dbArray` only counts entries, so renaming its variable to `db` is cosmetic.

Since behaviour should not change, the test I care about is a regression check. A selected category should still load and split into the same lines. An unselected one should still leave `currentdb` null. Each picked question should still split on tabs and be removed from `arr`. The ad should still hide once when `startGame` is 0 and `adsState` is true.